In the main window almost nothing in the menus responds. About, Exit, Options, Collapse, Expand, Find Topic, Help and New do nothing when chosen. So do Open, Save, Save As, the print commands and the Buy item. Closing the window with the close box also skips the unsaved-changes prompt that Exit is meant to show, so work can be lost without warning. Every menu command should run its existing behaviour when clicked, and closing the window should behave exactly like choosing Exit. Without this, users cannot open, save or print a sheet.

The FrontEnd form already has a sub for each menu command, with the standard sender and EventArgs signature. Their bodies do real work. mnuNew_Click counts the rows in lvwSheet and checks DirtyFlag. mnuFindTopic_Click asks for a word with InputBox. mnuMPHelp_Click builds the path to the instructions PDF from AppPath and AppName. mnuCollapse_Click and mnuExpand_Click reset the tree's nodes and then collapse or expand tvwMenu. FrontEnd_FormClosed is meant to send a window close through mnuExit_Click, so the save prompt appears there too. None of these subs has a Handles clause, though, so matching names and signatures alone connect them to nothing. Unless the designer code adds handlers by hand, which I still need to check, a click on a menu item raises an event with no subscriber and is ignored.

The cause is the missing event wiring, not anything in the bodies. The smallest fix is to put a Handles clause on each sub, naming the control and event it serves. That means MyBase.FormClosed for the close handler and the matching mnuXxx.Click for each menu item. The same gap exists in another part of this partial class. mnuOpen, mnuPrintA, mnuPrintQ, mnuPrintQA, mnuRegisterMP, mnuSave, mnuSaveAs and MainMenu1_ItemClicked all need the same treatment, and the new Load handler in a further part already uses Handles MyBase.Load. Using one style throughout keeps the code consistent.

The other option is a row of AddHandler calls in the constructor or in Load. I prefer Handles because the wiring then sits on the method it belongs to, and a renamed control fails at compile time instead of being skipped quietly at run time. Handles does need each menu field to be declared WithEvents, so I have to confirm that in the designer file. I also have to confirm the designer has no AddHandler lines for these same events. If it did, every handler would run twice, with two About windows, two save prompts, or an expand followed by a second expand.

Exit and close need care. mnuExit_Click asks only when there are unsaved changes, a school name is set and the sheet has at least one question, and then ends the program with End. Once FormClosed is wired, closing the window runs mnuExit_Click after the form has already closed. Because End stops the process at once, I expect no way back into FormClosed. Even so, I will check that nothing in the exit path closes the form again. mnuRegisterMP_Click has an empty body, so wiring it changes nothing visible, but it keeps that menu consistent.

MainMenu1_ItemClicked fires for every item on the top-level strip, alongside the individual Click handlers. It only acts when the clicked item's Tag is "BUY", so on other items it does nothing, and wiring it should not interfere with them. The About and Options subs set their window position relative to the main form after showing it. That code only becomes reachable now, so it is worth a glance once it runs.

A test should click every menu item once and check that its handler runs exactly once. For example, New checks for unsaved changes, Find opens the input box, and Collapse and Expand change the tree. Another test should close the window with an unsaved, non-empty sheet and a school name set, and confirm the save prompt appears. Closing with a clean sheet should produce no prompt. Choosing Print Answers with an empty SchoolName should still show the demonstration-version message.